In ShowTwitterMessage, the fade-in and fade-out coroutines store each step's new alpha in locals named tc1 and tc2. Those names give no clue that one value is the top colour's alpha and the other the bottom colour's. Please give them descriptive names so the fade code reads clearly. Fade behaviour must stay exactly the same.

Both fade loops do the same thing on each frame. They read myFont.topColor.a, add or subtract fadeSpeed*Time.deltaTime, copy topColor into c1, set its alpha, and assign it back. Then they repeat that for botColor through c2 and yield. The fade-in loop runs while the top alpha is below 1, and the fade-out loop runs while it is above 0. The temporaries tc1 and tc2 look like "top colour" and something else. In fact both are plain alpha floats, one for the top and one for the bottom. That is the confusion.

I'll rename them topAlpha and botAlpha. botAlpha matches the existing botColor field. I'll make the rename the same in both coroutines so they stay parallel. I could also rename c1 and c2 or fold the shared fade step into a helper, since the two loops differ only in sign. But that widens the change past a naming cleanup, so I'll leave those alone. These are locals only, so nothing else in the project refers to them. The arithmetic, the loop conditions and the yield stay as they are. No new test is needed. If there is an existing check that the alpha reaches its limits and the loop ends, it should still pass.